The table model classes wrap every numeric literal in an explicit cast. SystemTypeId and IndexType carry (byte) and MaxLength carries (short). This clutters many near-identical files and makes them harder to read and compare. The values should be written as plain literals, with the described schema left exactly as it is.

Each table class, such as TIPO_LICENCIA, registers its columns with a ModelColumn initializer and its indexes with a ModelIndex initializer. It casts every constant explicitly: (byte)167, (short)20, (byte)1. The values are small compile-time constants, so C# converts them implicitly as long as they fit the target type. That holds if the properties are byte and short. The casts add noise and nothing else. I am dropping them across all the table files, not just this one, so the generated model stays uniform.

The risk is a literal that does not fit the property's type, which the compiler would then reject. The values here, 167, 56, 52, 175, 1, 2 and the short lengths, look safely in range. I still need to confirm the declared types of SystemTypeId, MaxLength and IndexType, and check any larger MaxLength values elsewhere. The project building cleanly is the main check. A test could also assert that one table's column and index metadata keep the same values afterwards.